GameController carries small bits of redundant code that make it harder to read. Background music is picked from a one-item list, a local variable in the level setup path is filled and never used, and several places have needless casts, extra parentheses, a redundant `base.` qualifier, or a temporary variable that is only returned. A similar redundant cast and temporary also sit in MainController. I want these tidied so the code says what it means. Game behaviour must not change: the same music, coroutines, money, offline reward and diamond results as today.

Today the startup path builds a list holding only DATA_RESOURCES.AUDIO.BACKGROUND_8 and passes its first element to PlayLoop. That is the same as passing the constant directly. In the level setup, a local `param` is read from DataManager.Instance.CurrentPlanetParam and then never used. The spawn start calls `base.StartCoroutine(_Spawn)`, SpendMoney subtracts `(money)` inside parentheses, and AddDiamond stores UpdateDiamond's result in a local only to return it. None of these add meaning, so each collapses to its plain form.

Two spots need care before I call them behaviour-neutral. First, the offline minutes are computed with `(float)timeOffline.Minutes`. Minutes is an integer component, so it converts to float implicitly and the floor gives the same value. Second, dropping the unused `param` local also drops a read of CurrentPlanetParam. If that getter has side effects this would change behaviour, so its body still needs a look. The `base.` qualifier only matters if GameController declares its own StartCoroutine, which I should check. The stored `_Spawn` enumerator must stay, because the comment says ResetGame and ClearGame use it to stop this exact coroutine.

MainController gets the matching treatment. I drop the cast on SleepTimeout.NeverSleep, which is probably already an int constant, and inline the local in GetLevelMultiplier, keeping the Ceil rounding.

Tests should confirm nothing moved. PlayLoop should still receive BACKGROUND_8. An offline span of 2h 15m should still yield hour 2 and minutes 15. SpendMoney should still refuse amounts above the saved Money and otherwise deduct exactly. AddDiamond should return whatever UpdateDiamond returns.